The legacy PLC node code no longer builds because `GetConverterToIEC` calls still pass `DisplayMode.Hex`, a member the display-mode enumeration no longer has under that name. Update the node's calls so the project compiles again and COB-ID and PDO/SDO values are still converted in hexadecimal.

In this file, two places build an `IConverterToIEC` with `GetConverterToIEC(true, true, DisplayMode.Hex)`. One is the method that takes the connection and uses both a from-IEC and a to-IEC converter. The other is `CalcCobID`, which works out COB-IDs from the node id. The enumeration member they need is now spelled `DisplayMode.Hexadecimal`, so `Hex` no longer resolves. The least risky fix is to rename the argument at each call site and leave the two boolean arguments and the surrounding logic alone. Adding an alias or a wrapper would hide the rename without adding anything.

The same stale member appears in a sibling file, in `BuildPDOMapping`, `SaveSDOItem` and two other converter setups, so those need the same rename. Other files in the project probably have it too, and I should search the whole solution for `DisplayMode.Hex` so no call sites are missed. A test should check that `CalcCobID` still produces hexadecimal-formatted results for a given node id.